Setting breakpoints on a flow while a trigger-started run of that flow is in progress can pause the unattended run, and no one is there to resume it. Breakpoints set during such a run should only affect later interactive debugging. The triggered run should keep going and finish normally. Please add test coverage in the ADE host flow tests that guards this behaviour.

The only change here is a new test in AdeHostFlowTests, so the host's behaviour must already match what I want to pin down, or be made to match elsewhere. That still needs a look. The scenario needs a flow slow enough that I can act mid-run. Input.value feeds a delay of 2s, which feeds output.preview. I register a timer trigger with "every 1h" so it won't fire on its own during the test, and I start the run explicitly with flow-trigger-run-now.

I wait with UntilAsync until some flow reports "running" and capture its RunId. Then I send flow-breakpoints targeting "show", the node after the delay, so the breakpoint lands on a node the run hasn't reached yet. Next I wait until that same RunId leaves "running" and assert the final state is "succeeded", not paused. Keying on RunId matters: it keeps me from matching a different run if the trigger ever fired again. The 2s delay is a timing assumption. If the view updates slowly, the breakpoint could arrive after "show" runs and the test would pass for the wrong reason. Putting the breakpoint downstream of the delay lowers that risk.